Opening a gift box drops herbs into the bag, but a herb-collecting quest that is already under way does not notice them. A player on that quest can end up holding enough herbs while the quest stays open. Herbs that arrive from an opened gift box should count toward the active herb quest the same way herbs gained any other way do, so the quest completes.

The existing test `UsingAGiftBoxOpensItIntoTheBag` enters the map with money and two `lihe_01` boxes, taps a box, and checks that the bag ends with five `cao_01`, no boxes left, a diamond count of 600, and two `yao_hp_01`. Nothing there involves quests, so the gift-box path probably adds items to the bag without running whatever quest-progress hook other item gains go through. The fix belongs on the box-opening side in the game code: it should route its rewards through that same progress update rather than teaching the quest code about boxes.

For the test, I seed the player with a taken `QuestConfig.Main_02` (`IsGet = true`) and keep the player returned by `EnterMap`. After the bag reaches its final state, I take `game.Host.World.Lock` and assert that the quest's `GetIsCompleted()` is true. Doing the read under the lock keeps it from racing the world thread. I assume, without having checked yet, that five herbs meets Main_02's target. The quest config still needs a look to confirm that.